When the WSSM web service cannot be reached, for example with no Internet connection, the WSSM liquidations tool crashes with an unhandled exception as soon as any of its buttons is pressed. Uploading or deleting the period, or uploading or deleting receipts, all fail this way. The WSSM users tool does the same when uploading users. Instead, each action should show the application's usual error message, ideally suggesting a check of the connection, and leave the form usable. This matters more now that the receipts listing will open these actions from its own menu.

Every action handler in the liquidations form builds a `WSSM.WSSM` proxy and calls `ws.LOGIN("SM", …)` on the very next line, before its `Try` block opens. Everything after the login, such as `LIQUIDACIONES_EXISTE`, `RECIBOS_COUNT` and the upload loops, is protected, but the login is not. With no service or no network, the login is the first call that touches the wire, so its exception escapes the handler and reaches the WinForms unhandled-exception path. The user never sees the friendly `oMessageBox` error the handlers were written to show.

For most of the handlers the fix is simply to make the login the first statement inside the existing `Try`. That covers the upload-period and delete-period buttons, the receipt-count check, and the two loop handlers that declare `tmpContador` and `tmpCuantosGrabados` before their `Try`. Whatever their `Catch` already does with a failed web-service call then applies to a failed login too. I would rather reuse those catches than add a second, separate error path to each handler. In the loop handlers the counters are already declared outside the `Try`, so they still hold zero when the `Catch` runs. Any message that reports them then stays correct.

The receipt-upload handler, around the progress bar setup, has a different shape. Its body does not start a `Try` right after the login. It goes straight into `Me.Cursor = Cursors.WaitCursor` and the progress bar, and probably handles errors per record further down. Wrapping the whole handler would change how the per-row failures behave. So there I give the login its own small `Try`/`Catch`. It shows `MostrarExepcion` with "Error al subir los datos del recibo." and the hint "Revise las conexiones a Internet y reintente.", then returns. It returns before the wait cursor is set, so there is nothing to restore, and the progress bar is never touched.

The users form has exactly the same pattern in its upload handler. `oWS_WSSM.LOGIN` sits outside the `Try` that counts `iRegistros` and `iCargados`, so the same move applies there. Its existing catch and final summary then report the failure. With the login failing first, I expect that summary to read zero of zero. I also want the receipts listing to drive these liquidation actions through `PerformClick` on this form's buttons. That makes the handlers' behaviour without a service visible from a second place, which is why I want them robust before that wiring goes in.

There are a few edge cases. In the handlers that `Return` early from inside the `Try`, moving the login in does not change that flow. The confirmation dialogs still come before the proxy is created, so the user answers Yes first and sees the error after. That is acceptable, and it means tests must supply a Yes answer. A login that succeeds but returns something unexpected is not my concern here; I only handle the thrown case.

For tests, I want two scenarios run with no service available. The first opens the receipts listing for an active period and triggers its upload-receipts menu item, answering Yes. It should check that the liquidations form opened with all its rows selected, that exactly two messages were raised, and that the second one starts with "Error al subir los datos del recibo.". The second selects one user in the users form and presses upload. It should check that the messages include "No se pudieron cargar todos los registros." followed by "0 de 0 registros han sido subidos.", and that no exception escapes either test.